The Lua binding class for the LeanTween UI helpers is harder to read than it needs to be. Every wrapper sets a local `result` in both the try and catch branches and returns it at the end, and the class has an empty public constructor that does nothing. The same noise runs through the other hand-written SLua bindings. I want this file reduced to the plain form: each wrapper returns its value count directly, with no unneeded boilerplate. Lua scripts must see the same behaviour as today, with the same return counts and the same error reporting.

Each `_s` wrapper in `Lua_LeanTweenUIInterface` (`AnchoredPosition_s`, `AnchorMax_s`, `AnchorMin_s`, `Scale_s`, `Pivot_s`, `SizeDelta_s`, `ImageColorAlpha_s`, `TextColorAlpha_s`, `LeanTweenCancel_s`) follows the same pattern. It declares `int result`, reads its arguments with `checkType` or `checkEnum`, calls the matching `LeanTweenUIInterface` method and sets `result = 0`. In the catch block it calls `LuaDLL.luaL_error` with the exception text and sets `result = 0` again, then returns `result` after the try/catch. Every wrapper here pushes nothing, so the value is 0 on both paths. The doc comments say the same thing, for example "Returns no values to Lua." The local adds no information. It only spreads one return value over three statements.

My plan is to return 0 directly at the end of the try block and again in the catch block after `luaL_error`, and then delete the local and the trailing return. That keeps the flow identical and the C# compiler still sees a return on every path. I thought about dropping the try/catch entirely and letting exceptions escape. I won't, because these are `MonoPInvokeCallback` entry points called from native Lua, and the catch is what turns a managed exception into a Lua error. That conversion has to stay. Whether `luaL_error` actually returns control here depends on the SLua/LuaDLL implementation and still needs a look. In either case the `return 0` in the catch block is what the code returns now, so nothing changes. In this file the only values are 0 on both paths. In sibling bindings such as `Lua_ObjectUtil` and `Lua_QRCodeTool`, the try path returns 1 after a `pushValue`, and those keep 1 on success and 0 on error.

The empty `public Lua_LeanTweenUIInterface()` constructor can go. With no constructor declared, C# supplies an implicit public parameterless one, so anything that constructs the class or finds it by reflection behaves as before. That holds only if the class declares no other constructor, because an explicit one would suppress the implicit default. I'll confirm that before deleting. The same applies to the other bindings that get this treatment, and to `PostPlane`, which is a MonoBehaviour and therefore created by Unity, not by callers.

The `Rotation` wrapper near the top of the class is documented as returning no values. I need to check whether it uses the same `result` pattern and, if it does, convert it too so the file stays consistent. The registration method that fills the "LeanTweenUIInterface" Lua table takes each Lua name from the wrapper method names. I'm not renaming any wrapper, so that registration should need no edits.

The cleanup is also meant to cover the other binding classes in the same style: `Lua_ObjectUtil`, `Lua_LiveManager`, `Lua_QRCodeTool` and `Lua_SLuaTest`, plus the empty constructor in `PostPlane`. In each case I'll keep the exact count that the old code assigned on each path, which matters most where a `pushValue` precedes a return of 1.

A test should call each wrapper from Lua with valid arguments and confirm that the tween is started (or cancelled, for `LeanTweenCancel`) and that the call returns nothing. It should also pass a wrong type, such as a non-RectTransform first argument or a bad enum at position 6 for `AnchoredPosition`, and confirm that a Lua error carrying the exception text is still raised rather than a crash. For the bindings that return values, it should check that one value arrives on success.